The first page of the label creation wizard should let the user choose whether to work in inches or centimetres, so that later pages and the stock setup use those units. The choice matters only when a new label is being created. For other choices it should be unavailable, so it does not mislead the user.

Right now the new-label wizard page only has its mPrintOptions field and the filesToOpen helper class. It has no explicit constructor. It exposes nothing about units, and the units group box is not tied to whether a new label is being made. The options page will take a supportedUnits in its constructor and preset its inch/cm radio buttons from it. The caller therefore needs a way to read what the user picked on this first page.

I'll add a public constructor that calls MyBase.New and InitializeComponent. I'll add a read-only Units property that returns inch when rbUnitsInches is checked and cm otherwise, which mirrors the one on the options page. I'll also handle rbCreateNewLabel.CheckedChanged so that gbUnits is enabled only while that button is checked. I'm keeping the property read-only rather than pushing the value into mPrintOptions here, because the options page already applies the units later on. The form that builds the options page probably needs to pass this Units value through, and that still needs a look.

One edge case: gbUnits starts in whatever state the designer gives it, because the handler runs only when rbCreateNewLabel changes. A test should check that Units follows the radio buttons and that gbUnits is enabled exactly when rbCreateNewLabel is checked.